Several marshalling helpers use local variable names that mislead the reader. A pointer-result struct is called `ringPtr`, byte and int results are called `doubleResult`, and a session is called `sessionEvent`. These names make the interop memory-freeing code harder to review. The locals should be renamed to say what they hold, with no change in behaviour.

In `FreeStorageToolResult`, the value returned by `IntPtrResultTransfer.GetIntPtrResultBy(ptr)` is stored in `ringPtr`. It is not a ring and not a raw pointer. It is the result struct: it gets passed to `FreeIntPtrResultStruct`, and its `.Result` goes to `IdentifierTransfer.FreeApiObjectIdentifier`. The name looks carried over from another transfer class. Someone checking the free order, meaning read the struct, free the HGlobal, free the struct, then free the identifier, has to stop and work out what `ringPtr` actually is. I'm renaming it to `intPtrResult`. That matches the type it holds and the same rename in `PackOfPropertyValuesTransfer`.

This is a rename only. The call order, the early free of `ptr`, and the use of `.Result` all stay exactly as they are, so no new test is needed beyond the existing suite still passing. The same cleanup goes into the sibling files: `ptrAsnes`, the redundant `ptrCopy` that just copied `ptr`, `doubleResult` in the byte and int structs, and `sessionEvent` in the event senders.